The device commands that read the firmware version, hardware version, serial number and device type pass their results back as by-reference parameters. That suggests callers supply an input and forces them to pre-initialize. They should be treated as pure outputs, and every module should use them consistently.

Right now this module calls Commands.GetFirmwareVersion, GetHardwareVersion, GetSerialNumber and GetDeviceType with ref arguments. Each call returns a bool. The first three abort initialization on false, and the device-type result is ignored. Nothing the caller holds in swVersion, hwVersion, sn or deviceType is meant as input; these are read-from-device values. Passing them with ref hides that and makes the compiler demand they are assigned beforehand. Switching the getter signatures to out states the intent, and the compiler then requires each getter to assign on every path. The call sites in this module and in the current clamp module have to move to out together with the signatures. Other callers of these commands probably need the same update, and I still need to look for them.

One edge case needs care. The clamp module's comment says a failed device-type read leaves deviceType as it was. With out, the getter must write something on failure too, so that promise may stop holding unless the getter deliberately writes a sensible value. I need to check what each getter assigns on its failure path. The comment may need adjusting. A test should confirm that a successful read fills all four values. It should also pin down what deviceType, sn and the versions hold after a failed read.